In two-player snake, player 2's starting position is computed with the board dimensions swapped, so on a non-square board it starts in the wrong place. Keyboard steering can also fail to reach the form after the game starts. Player 2 should start three cells in from the far corner on any board size, and the steering keys should work as soon as a game begins.

In initSnakeGracz2, the row x is taken from wielkoscGryY - 3 and the column y from wielkoscGryX - 3, and the comment even notes that the row comes from wielkoscGryY. On a square board that gives the right cell by accident. On a rectangular board, player 2 probably lands outside the grid or away from the corner. The fix is to take x from wielkoscGryX and y from wielkoscGryY, matching how x and y are probably used elsewhere, and to update the comment. I should check that player 1's setup and the drawing code really treat x as the wielkoscGryX axis. A test should pin down, on a board where X differs from Y, that player 2's head starts at (wielkoscGryX - 3, wielkoscGryY - 3).

In the start handler, Me.Select() is meant to pass keyboard focus to the form so its KeyDown handler gets the steering keys. Just before that, Panel1 is hidden and ComboBox1 is disabled. I'll use Me.Focus() instead, which asks for input focus directly. The form probably still needs KeyPreview or no focusable child controls for this to work. A manual check should confirm the arrow keys steer right after the game starts.